The tests for the simulated chassis leave two behaviours unchecked. Nothing confirms that the board in slot 4 comes up as a VOA model; slot 10 is already checked this way. Nothing checks the dual SOA (Model双路SOA) module 1 temperature records either. The MT flag means 1 normal and 0 alarm. While it stays 1 there should be no record. When it drops to 0 there should be a "Double SOA pump1 temperature alarm" record, and when it returns to 1 a "Double SOA pump1 temperature recovery" record. These need tests so that regressions show up.

The existing model test builds a chassis and asserts the type of several entries in m.htBoard. Slot 10 is checked as a ModelVOA, but slot 4 is not checked at all. I add an IsType assertion for slot 4. That is cheap and fits the style of the surrounding checks.

The temperature test needs more care. The record descriptions and numbers are resolved from the tool's App.config. A test run probably uses the test host's own configuration file, where those keys are missing. So I run the scenario in a separate AppDomain whose ConfigurationFile is the tool's SimpleManagementTool.exe.config next to the test binaries. DoCallBack needs a static method with no captured state, so ToggleDualSoaTemperatureFlag builds a Model双路SOA(2) itself. It hooks OnUpdateRecord to append each description, then hands the joined string back through SetData. The test reads it with GetData and unloads the domain in a finally block so a failure doesn't leak it.

The flag sequence 1, 1, 0, 1 covers the edge cases I care about. A first reading of 1 must not produce a spurious recovery. A repeated 1 must stay silent. The drop to 0 gives exactly one alarm, and the return to 1 gives exactly one recovery. After each flag I also set Value_MTV1 to 35.0, because the record check probably runs when the temperature value updates rather than when the flag alone changes. I compare the whole concatenated string rather than only counting records, so the test fixes both the order and the exact wording.